The opening scene mishandles two things. Loading is allowed the moment the scene starts, although it is meant to wait until the scene's short delay has passed. The server time is also read in the wrong unit, so the login-window check sees a date just after 1970 instead of the real time. Both should behave as intended.

In Start, the scene schedules wait with a 3-second Invoke, but it then sets canLoading to true straight away, so the delay gates nothing. Probably wait is what should enable loading; I still need to check its body to be sure it sets the flag. Start should leave canLoading false and let wait open it. The opening test that clicks and calls OnLoading right after World.Start needs to advance some frames first, so that it checks the refusal rules and not the start-up state.

In the time coroutine, the text after the first two characters is parsed as a long and passed to the TimeSpan constructor, which reads it as 100 ns ticks. A millisecond epoch value read that way lands only days or weeks after 1970, so isCanLogin judges the wrong date. I'll use TimeSpan.FromMilliseconds and keep the local-time 1970 base as it is. Non-numeric text still makes long.Parse throw. I'll update the comment to say milliseconds. A test should feed a known millisecond value and check the resulting date.